On the host, a vote that decides the current vote at once (for example the last missing vote when the final countdown is zero) seems to carry over into the next vote. The next item's card should come up fresh and open for voting, not look as if a vote was already cast.

The cast method builds a VoteCastMessage using the VoteId property, sends it to the server, and then always returns true. On the host, the server handler probably runs synchronously inside Send. So that last vote can finish the vote and start the next one before Send returns. The true then reads as "this card has a vote cast" for what is now a new vote, and the card for the next item behaves as if the player has already voted.

My fix captures VoteId in a local before sending. After Send, I return true only if Active is still set and VoteId still equals the captured id. I prefer this over trying to delay or defer the server-side resolution, because it keeps networking as it is and fixes only the caller's view. A test should set FinalCountdownSeconds to 0 and spawn a second item (Ember Ring). Bob and Carol vote for Carol, and the player then votes with Alpha2. The test checks that "Carol won Hopping Feather" is said and that the screen shows the "1-3 or [V] to vote  ·  [`] to skip" prompt again.